The global variables window misbehaves after deleting: once checked rows are removed, the rows that remain keep their old positions. This leaves gaps in the list, and a row added afterwards does not sit neatly under the others. The remaining rows should close up into an unbroken column, in natural key order, after both delete and add. Several step editors also have no tests: the fixture creator, the record tool, the tyre counter, and the fallback dialog for steps without an editor. Those tests are wanted so regressions in these everyday screens get caught.

The delete handler in the global variables form walks the checked rows and removes each one from controlsPanel with Controls.Remove. That is all it does. Nothing moves the survivors afterwards, so each keeps the Top it had before. Delete the middle of three rows and there is a hole where it was. The add path probably places a new row in a way that assumes the rows are packed, so the next added row can end up misaligned or overlapping. The bug is simply a missing re-layout after removal.

The form already has code that lays the rows out: controlsPanel_SizeChanged. It probably runs through the panel's rows and stacks them top to bottom. I could write a separate layout routine for the delete path, or swap the panel for a flow-style container. Both would duplicate or rework layout that already works when the panel resizes. The smallest correct fix is to call that handler once the removals finish, passing controlsPanel and EventArgs.Empty, with a short comment saying the remaining rows close up. Then resize and delete share one layout rule and cannot drift apart. The call goes inside the existing try, so a failure there is reported the same way as any other delete error. I still need to check that the handler really depends only on the panel's current children and not on stale state.

There are edge cases. If nothing is checked, the relayout is a harmless no-op. If every row is deleted, the handler runs over an empty panel, which should also be harmless, but I'll confirm it doesn't index into the first row. I don't want the handler to re-sort or rebuild rows in a way that loses unsaved edits. Calling it only repositions what is there, which I believe is what it does.

The test for this should build the form from known data. I clear IProcess.dicGlobalVars and insert var10, var2 and var1 in that scrambled order. Then I assert the rows list as var1, var2, var10, so the ordering is natural and not plain string order. I also check that var2's value is still the integer 2 rather than a string. Next I tick the middle row's checkbox, click delete, then click add. I expect the keys var1, var10 and the default new-row name 全局变量. The tops should read 0, 40, 80. That pins both the close-up and the placement of the added row.

While I'm here, I'll cover several editors that have no tests. For the fixture editor, I fill X, Y, Phi and a name, run it, and check that the fixture lands in IProcess.dicFixtures with those exact values, since other tools list fixtures from there. For the record editor, I add three rows and delete one, leaving two. I fill the combos, one referencing an input and one literal, then run it. The resulting MsgRecord should have two entries with the resolved message, result code, column and row.

For the tyre counter editor, I check that its outputs grid is visible and reasonably sized. After a run without an input image it should show eight outputs, with CurrentImageIndex at 1. Finally, a step with no dedicated editor, such as the line-creation tool, should open the fallback dialog. That dialog holds only the text box, shows the saved JSON file's exact contents, and is titled with the step's name. I save to a fresh temp directory so the test doesn't collide with real settings.